When the shell waits for an Xbox account status to propagate, it shows a blocking "loading" wait. It then polls the status while it is LegalDocsRequired or NoProfileToken, re-authenticating between polls. If ReAuthenticate throws during that loop, the blocking wait is never hidden, and the user is left on a loading overlay they cannot dismiss. The overlay should always go away once this waiting step ends, whether the loop finishes early, reaches its iteration limit, or fails with an exception. The exception should still reach the caller as it does today.

Right now the method calls ShowBlockingWait with Resource.NetworkStatusIndicator_Loading before it starts. It then reads tm.AccountStatus and loops. The loop runs while i++ < AccountStatusQueryingLimit and the status is LegalDocsRequired or NoProfileToken. Each pass awaits Task.Delay(AccountStatusWaitingDelayInMilliseconds), then awaits im.ReAuthenticate(), then re-reads the status. HideBlockingWait is called as a plain statement after the loop. The existing comment even admits that an exception from ReAuthenticate would skip it. An exception could also come from resolving the token or initialization manager, or from the delay. Any fault of that kind leaves the UI stuck behind the blocking wait.

The fix is to wrap everything after ShowBlockingWait in try/finally and move HideBlockingWait into the finally. I keep ShowBlockingWait outside the try. If showing the wait itself fails, we shouldn't try to hide something that was never shown. I don't add a catch. The method shouldn't swallow authentication failures, because the caller probably decides what to do about them. Catching and hiding the error would also change the behaviour the callers rely on. A finally works properly across the awaits in the async method, so the hide also runs when a task faults after resuming.

Edge cases to keep the same: if the status is already outside the two waiting states, the loop never runs and the finally still hides the wait. If the limit is hit, the loop exits normally and the wait is hidden as before. The loop condition, the delay and the limit stay unchanged. The comment about the roughly 15-second duration moves into the try untouched. I'll rewrite the comment on the hide call so it says the hide also covers the exception path. I'll also check that HideBlockingWait is harmless if nothing else hid the wait in between. Callers probably don't hide it themselves on error, but that is worth a look.

A test should mock ITokenManager to return LegalDocsRequired and make IInitializationManager.ReAuthenticate throw. It should then assert that the exception propagates and that HideBlockingWait was called exactly once. Two more tests should cover the early-exit case and the limit-reached case, each asserting a single hide. Another can cover the no-loop case.